The dash code in Player uses three fields named a, b and c, which makes Dash_Motion hard to follow. A reader cannot tell which one holds the new pick, which holds the last one, and which picks the animation trigger and slash effect. They should have names that say what they hold, and the dash behaviour must not change.

Dash_Motion draws a from Random.Range(0, 2), and keeps drawing while a equals b. It then copies a into c, stores c back into b, fires the "Dash_" + c trigger on gm.p_ani, and toggles eff_dash_slash[c] off and on to restart it. Because the integer range gives only 0 or 1, the chosen index flips on every call. Starting from 0, the sequence is Dash_1, Dash_0, Dash_1. The names a, b and c hide all of that. I will call them dash_next, dash_prev and dash_current, and reword the existing comment to use them.

The if after the loop is redundant, since the loop already guarantees the two values differ. I am still keeping the logic exactly as it is, so this stays a pure rename with nothing to re-verify in play. The fields are private members of Player, but I still need to check that nothing else in the class touches a, b or c. The same one-letter cleanup is probably happening in other scripts, such as the angle in Eff_Slash and the chance totals in RelicManager. A test should pin the alternation and check that the slash index always matches the trigger number.